Some local variable names in the data-access layer's cache lookups are misleading, and a doc comment has a typo. The cached value for the auth service URL is held as an object but named as if it were a string. The cached update info in the two core-info lookup loops uses an unclear `this_` style name that fits no naming pattern in the file. The summary for the chunked UpdtCoreInfo method reads "as much updatesupdates as possible". Please tidy these up so the code reads accurately, with no change in behaviour.

Right now the auth service URL lookup reads `ms_DataCache.htAuthSrvURL[strPluginId]` into a local typed `object` but named `strCachedValue`. The name then gets cast to string and stored in `strServiceUrl`. The `str` prefix claims a type the variable doesn't have. Just below it, `strServiceUrl` really is a string, so the two names sit side by side and mean different things by the same prefix. I want the local's name to say what it is, an object read from the cache that holds a URL, so I'm renaming it `objCachedUrl`. That matches the `obj`/`str`/`lt`/`i` prefix style the surrounding code uses.

The two loops over `ltUpdtRevIds` both declare `object this_UpdateInfo = null`. They fill it from `ms_DataCache.CoreInfoCache["CIC" + iRevId.ToString()]` under the reader lock, then cast it to `PMTypes.UpdateInfo` when it isn't null. The `this_` prefix is unclear. It reads like a field access or an instance qualifier, but it's a plain local. I'm renaming it `objCachedUpdateInfo` in both methods so they stay parallel and the name says where the value came from. In each method that touches the declaration, the assignment inside the try block, the null check and the cast or casts. In the size-capped method that's two casts, one for the `Add` and one for the `Xml.Length` sum. In the other method it's one. I'll change each use so no old name is left and the code still compiles.

I'm deliberately not changing anything else. The `"CIC"` key prefix stays exactly as it is, and the comment noting that reads and writes must agree on it still holds. The lock timeout, the `ApplicationException` swallow and the `ltLocUpdateInfoSize <= MAX_ALLOWED_XML_SIZE` check before adding all stay. So does the null-as-miss rule in the URL cache. The comments describing those paths still describe them correctly after the rename, because they refer to behaviour, not to variable names. Whatever I might think about those paths, reworking them here would mix behaviour changes into a naming cleanup and make review harder. Any such change belongs in its own task.

For the doc comment, "as much updatesupdates as possible" is a doubled word plus the wrong quantifier for a countable noun. It should read "as many updates as possible from" the `ltUpdtRevIds` param reference. I'm leaving the `paramref` tags and the rest of the summary alone, since they already name the right parameters.

I considered a broader pass, such as giving the cast result a typed local to avoid casting twice in the size-capped loop. It's tempting, but it changes the code's shape, not just its names. Pure renames are easy to confirm as behaviour-neutral by reading alone. Since all these locals are method-scoped, the rename can't reach anything outside these methods. Nothing else in the project should refer to them, but a build will confirm that.

For testing, there is no new behaviour to pin. The existing tests around the auth URL lookup and the core-info retrieval should pass unchanged. If coverage is thin, the useful checks are that a cached URL is returned with `ERROR_PELVEMEX_SUCCESS`, and that cached `UpdateInfo` entries keyed by `"CIC"` plus the revision id are still picked up by both loops. In the size-capped method, the running total should still grow by each item's `Xml.Length`. A clean compile with no references to the old names is the main check.